In the kiosk view model, the handlers for the shopping cart's "maximum amount exceeded" and "maximum quantity exceeded" events carry a CreditHandlerService_ prefix, even though they are attached to the shopping cart service. Anyone reading or debugging the code gets sent looking in the credit handler for events that don't live there. The handlers should be named after the service that actually raises the events, matching the naming used for the other subscriptions in the class. Behaviour must stay exactly the same: the same dialogs, at the same time, with proper subscription and cleanup.

Right now the view model subscribes two methods, CreditHandlerService_ShoppingCartMaxAmountExceeded and CreditHandlerService_ShoppingCartMaxQuantityExceeded, to _shoppingCartService.ShoppingCartMaxAmountExceeded and ShoppingCartMaxQuantityExceeded. It unsubscribes them in the teardown block, next to the barcode and fingerprint unsubscriptions. Each handler dispatches to the UI thread, gets a DialogMessageViewModel from SimpleIoc, and reads the relevant limit from _configurationService (SHOPPINGCART_MAXAMOUNT or SHOPPINGCART_MAXQUANTITY). The logic is fine. The problem is the names: the other handlers follow the Source_Event pattern (FingerprintScanner_FingerprintScanned), and these two name the wrong source. They were probably copied from somewhere else or left over after the events moved to the shopping cart service.

The fix is a plain rename to ShoppingCartService_ShoppingCartMaxAmountExceeded and ShoppingCartService_ShoppingCartMaxQuantityExceeded. I'll keep the event names themselves, even though the handler names repeat "ShoppingCart". Shortening them to something like ShoppingCartService_MaxAmountExceeded would break the convention used by the other handlers in the class. Renaming the events on the service would spread the change into other files for no real gain.

The edge case that matters here is subscription symmetry. The += and -= sites have to use the same method group, or the unsubscribe silently does nothing. Delegates compare by target and method, so a handler left attached would keep the view model alive and could pop up duplicate dialogs. I'll rename all four call sites and both method definitions together so the pairs stay matched. These are private methods, so no other file can reference them. Still, I want to search the project for the old names in case anything refers to them as strings, for example in comments or logging. I expect nothing will turn up.

There's nothing to test for behaviour, because the method bodies don't change. The thing worth checking is that after a load/unload cycle, raising either event on the shopping cart service no longer calls the view model. Before unload, it should show exactly one dialog using the configured limit. That check would catch a mismatched subscription pair.